Generating an empty Excel template with the types the user has ticked fails outright if the worksheet writer for any one of those types refuses to write a sheet with no objects. When that happens the user gets no usable file at all, even though most of the ticked sheets would have been fine. Instead, the template should be produced with every sheet that can be written. The success message should name each sheet that was left out, together with the module's reason, so the user knows what is missing and why.

Right now the generate command opens the wrapper on the file stream. It then loops over the AvailableTypes marked Include, calling CreateWorksheet and the writer from IExcelWorksheetWriterRepository with an empty object array for each one. It saves at the end and publishes "Generated <path>." If any writer throws, the exception goes to the outer catch and the generation fails. By then a worksheet may already be created in the wrapper, and the file has already been created on disk. A plain try/catch around each sheet is not enough: a writer that throws partway through can leave a half-built or empty sheet in the workbook I am about to save.

So I'll do a trial run first. I open the wrapper on a throwaway MemoryStream and attempt each ticked type there. Types that succeed go into a written list. Types that throw are recorded by name with ex.GetMessages() in a leftOut list. Then I reopen the wrapper on the real file stream and replay only the written types before saving. That means each successful writer runs twice. That should be acceptable since the object set is empty. I'm assuming that calling Open a second time resets the workbook. That needs a check in the IExcelWrapper implementation, or the memory sheets could leak into the file. I'm also assuming a writer that succeeds once succeeds again with the same inputs. Both passes use the same units and version, so I'll share one lambda between them.

The message keeps its current text when nothing is left out. Otherwise it appends "Left out: " followed by the entries joined with "; " and a final period. If every ticked sheet is refused, the file is still saved with no written sheets. Whether that is acceptable is worth a look. A test should pin down three things: a refusing writer is named with its reason, the saved file contains only the accepted sheets, and the message is unchanged when all sheets succeed.